After an image is loaded into the editor's list view as a preview, its file stays locked until the application closes. Users cannot delete, overwrite or rename that image meanwhile. Loading previews should leave the source files free.

Two places load previews for the list view with Image.FromFile: the loop over files[i], and the path that reads the preview from sFileName, the source rather than the copy. GDI+ keeps the file open for as long as the returned Image lives. The previews are probably held in imageList_Small for the life of the form, so every file stays locked. That is what blocks deleting, overwriting or renaming an image after it appears in the list.

To fix it, I open each file in a using block, copy it into a new Bitmap, and let the using block dispose the file-backed image. Only the in-memory copy goes on to the existing code. A FileStream-based Image.FromStream would still need the stream kept open, so copying is simpler. The existing try/catch still covers unreadable files, and the null check stays. A test should load a file and then delete or overwrite it while the form is open.